In the PDF builder's scan table and file rows, the local variables that hold the License Risk text and its measured heights are named as if they held "update remediations" data. The workflow width rectangle is also named for a threat summary. Near-duplicates like `updateRemediationsHeight` and `updateRemediationsHeightHeight` make it hard to tell which column a height belongs to. That invites mistakes when someone adjusts row layout. I want these locals named for the column they actually measure and draw. The rendered PDF output must stay exactly the same.

Right now the scan-row code builds `updateRemediationsTextScans` from `string.Join(", ", scan.LicenseRisk)`. That string is the license risk text, not remediations. The real remediations string sits in `updateRemediations`, built from `scan.Remediations` with "-" as the fallback. The heights follow the same confusion. `updateRemediationsHeight` is measured from the license risk text against `availableWidthLicenseRisk`. `updateRemediationsHeightHeight` is measured from the remediations text against `availableWidthUpdateRemediationsScans`. The workflow cell's rectangle is called `availableWidthThreatSummary`, yet it only feeds `workflowHeight`. The file-row method has the same mix-up: `updateRemediationsText`, `updateRemediationsTextHeight` and `yUpdateRemediations` all describe the `file.LicenseRisk` cell.

The cause is plain naming drift. Probably a block was copied from a remediations column and never renamed. Nothing is computed wrongly today. Each height is paired with the right text and rectangle, and `licenseY` and `remediationY` subtract the right heights. The risk is only for future edits. Someone reading `updateRemediationsHeight` next to `updateRemediationsHeightHeight` could easily swap them when centering a cell.

I'll rename by meaning. The license risk string becomes `licenseRiskTextScans` and its height `licenseRiskHeight`. The remediations height becomes `remediationsHeight`. The workflow rectangle becomes `availableWidthWorkflowScans`. In the file-row method I use `licenseRiskText`, `licenseRiskTextHeight` and `yLicenseRisk`. I'm keeping `updateRemediations` and `availableWidthUpdateRemediationsScans` as they are, since they really do hold remediations. I considered pulling the repeated cumulative width sums such as `(widthScans2 * 1.9) + (widthScans2 * 0.7) + ...` into helpers too. That would mix a layout refactor into a pure rename and make the review harder to check for sameness, so I'm leaving it.

Every use has to move with its declaration. In the scan row that covers the `maxHeight` expression, the `licenseY` and `remediationY` offsets, and the `DrawString` call with its empty-to-"-" fallback. In the file row it covers the `MeasureTextHeight` and `DrawString` calls, the vertical offset, and `state.YPoint +=`. The locals are method-scoped, so nothing outside these methods can depend on them. I'll still build to catch a missed use. The comments already say "License Risk" and describe the 20-point minimum and the 1.2 scaling, so they stay accurate.

The edge cases are the behaviours that must survive the rename unchanged. An empty `LicenseRisk` list still measures and draws "-". A null or empty `Remediations` list still yields "-". `maxHeight` is still `Math.Max(20, ...)` of the three heights, multiplied by 1.2. The file row still uses `RowHeight` unless the measured text is taller, and then uses the measured height times 1.2.

Tests should pin down the output rather than the names. A PDF generated for a scan with multiple license risks, empty license risks, null remediations and long workflow text should give the same row heights and text positions as before. For a file row, the `state.YPoint` advance should be `RowHeight` for short license text and 1.2 times the measured height for wrapped text.